The shared logging test only checks output that reaches the test through the ambient output binding. It says nothing about a helper injected directly into the xUnit injectable sink, so the two routes could drift apart unnoticed. The test should prove both receive exactly the same rendered output.

Right now the template-profile test in SharedLoggingTests builds services with TestLogging.Build(profile) and binds a RecordingTestOutputHelper through TestOutputBinding.BeginScope. It then checks that the expected text, "rendered", appears and that the other profile's marker does not. The injectable sink from Serilog.Sinks.XUnit.Injectable is probably registered in that container too, but nothing checks what it writes. If the sink is wired up differently or renders with another template, the test still passes.

I'll pull IInjectableTestOutputSink from the provider, inject a second recorder before logging, and assert its Output equals the bound recorder's Output. An exact equality check is stricter than another Contains and catches template or duplication differences. It needs the abstractions namespace import. One edge case: if the sink isn't registered, GetRequiredService throws, and that failure is useful. If both outputs came out empty they would be equal, but the existing Contains checks on the bound output already rule that out.